The ranking screen can get stuck. When the server reports maintenance but sends no usable data, the maintenance handling can throw. When there is no ranking data at all, the loading spinner keeps spinning and the list stays blocked. In both cases the screen should settle cleanly so the user can go on.

In the maintenance branch I open the callback panel, find the "GetMessage" text and set it from json[0].GetField("ranking_maintenance_text").str. If json[0] is null, that call throws before list_make_flag is reset and before Handheld.StopActivityIndicator runs, so the spinner stays up. I'm guarding only the text assignment on json[0] being non-null. That way the panel still opens and the flag and spinner are still cleared. I'm not rewriting the whole parse. I should also check later whether GetField itself can return null when the field is missing. This guard does not cover that case.

In the "データがありません" branch, the code clears the score, hides ranking_sprite and returns. It never resets list_make_flag or stops the activity indicator. I'm adding both there, to match how the maintenance branch finishes. A test should cover two cases: a maintenance response with a null first element, and an empty ranking. In each case it should check that list_make_flag ends up false and no exception is thrown.